Every spell's physics query casts its layer mask to an integer before passing it to Unity. This is noise, and it can hide a mask field of the wrong type. Masks should be passed straight through in every spell, with no change to which layers each query hits.

Right now the teleport spell's forward raycast and its downward ground probes cast `properties.layerMask` to int. The strike, projectile, shotgun, cannon, velocity-deflect and proximity-mine spells do the same in their Raycast, SphereCast and OverlapSphere calls. Unity's LayerMask converts to int on its own, so the cast adds nothing. Worse, it would let any integer-castable type, such as an enum or a float, compile without complaint. Dropping the cast lets the compiler check that each mask really is a LayerMask or an int.

I'm not adding a wrapper helper. Passing the field directly is the simplest, most uniform fix. The projectile's `thinMask`, the shotgun's `effectsLayermask` and the cannon's `LayerMask` property get the same treatment. I still need to check that each of these is declared as LayerMask or int, or the call sites won't compile. Runtime behaviour should be identical. A check should confirm the whole project builds and that a teleport aimed at ground on a masked-out layer still finds no landing point.